On launches after the first, any active setting missing from storage should be seeded from the defaults stored on the first launch. Today the start screen seeds them from its in-memory default fields, which are only set from storage when the defaults are written. The active settings can then disagree with the stored defaults the options menu resets to.

When the stored defaults are absent, the startup code in Fondu_Accueil_1 writes the ZD_DEF_ values with WriteEnc. Right after that, any missing active setting is seeded from the ZD_DEF_ fields. When the defaults already exist, nothing puts the stored values into those fields. So the seeding probably uses whatever the fields hold on this launch, not what was stored. The options menu reads ZD_DEF_GraphicIndex, ZD_DEF_ScreenIndex, ZD_DEF_VertSync and ZD_DEF_ScreenWindowed straight from storage, so the two can drift apart.

I'll add an else branch that reads the five defaults back with ReadEncFloat, ReadEncInt and ReadEncBool before the active settings are handled. ListenerVolume falls back to 1 and the two indices fall back to 0. ScreenWindowed and VertSync fall back to their current field values, so a missing key leaves them as they are. I'd rather read back than rewrite the defaults every launch, because the stored values must stay stable. A stored screen index that no longer fits the hardware is clamped separately in the options menu. A test should store defaults but no active values, start the scene, and check that the seeded ZD_SET_ values match the stored defaults.